The test suite still opens sessions as company "EPIC06", plant "MfgSys", user "manager", and its test rows are built with those values. The tests should use Brironix's own identifiers instead (company "BRX01", plant "MAIN", user "planner"), so they no longer carry over another product's sample names.

The part-bin search tests build their launcher through TestSession.Open("EPIC06", …), pointed at the AppServerData.xml that ships next to Brironix.exe. The PartBinCombo test also fills a line row with plant "MfgSys". TestSession's defaults are moving to company "BRX01", plant "MAIN" and user "planner". Tests that pass the company explicitly, or that hard-code the plant in their rows, would then disagree with the session. Lookups are probably filtered by company, so they could quietly come back empty.

I am renaming the literals in place. I am not dropping the explicit argument in favour of the default, because the explicit company keeps each test's intent readable. In the combo row, the plant column becomes "MAIN" and the warehouse stays "MAIN". The shipped AppServerData.xml and any other fixtures that still hold "EPIC06" or "MfgSys" need a look so that the existing bin assertions still match. Other test files get the same rename.